The object manager's COM class exposes no members today, so nothing in our code can ask the engine for one of its objects by id, or list its objects of a type. The optimization side needs to find goals and other engine objects by a persistent id that holds across sessions. Make that lookup and listing possible.

Right now _ObjectMgrClass is an empty ComImport class with only its GUID and class flags: no interface and no methods, so callers can't reach the engine's object registry. I know how 017 calls it, GetObject with a string id and GetObjectsByType with a type name returning an IListCpp, but not the interface identifier. So I'll declare a plain IObjectMgr interface with those two members and have the class implement it with extern InternalCall methods. The strings are marshalled as BStr, the object comes back as IUnknown, and the list comes back as an interface. I'll also add IPersistentObject with a read-only PersistentID, so callers can read the id an object is saved under.

The new Design singleton in OptimizationEngine calls ObjectMgr().GetObject(id) and casts the result with as T. An unknown id, or an object of the wrong interface, therefore gives null rather than an exception. That makes sense only if the engine returns null for a missing id, which still needs a look. I'm doing the evaluation manager and repository interfaces in the same style. A test should check that GetObject on a known persistent id returns an object whose PersistentID matches, and that a wrong T gives null.